When the CS_1000 setting is on, the export configuration screen hides the "export selected scales" option. Saving any other change on that screen should keep the stored value for that option. Today it is probably overwritten, so CS_1000 installations silently lose a setting they never touched.

I add a regression test to the AjustesTests class. The test sets ExportarBalanzasSeleccionadas to 1 in dat_exportacion_parametros_general and turns on CommonClasses.Globales.CS_1000. It then opens FrmConfiguracionExportacion, toggles only chkFinDia, and clicks btnAceptar. The column should still read 1 afterwards. My guess at the cause is that when the option is hidden, the form writes the hidden checkbox's default state back on save instead of the stored value. The fix belongs in the form's load and save logic, and that still needs a look. This test pins the behaviour down whatever that fix ends up being.

CS_1000 is a global flag, so I reset it in a finally block. That keeps the other tests from running with it still on. I clear Pantalla.Mensajes before the run and pass the collected messages as the assertion text. If the save fails or a dialog shows, the failure then says why. I toggle chkFinDia rather than leaving it unchanged so the save does real work. That way the test covers "another change" and not a no-op save.